Validation code in the performance modules uses the generic local name `list` for validation result collections, which makes the methods harder to read and review. The locals should get names that say what they hold, with behavior left exactly as it is.

RunPostPerformanceValidation builds a List<ValidationResult> named `list`. When Heater?.IsComponentActive is true, it adds the heater's post-component results and the heater module post-performance results, and returns the list. Otherwise it returns the empty list. Nothing is wrong with that logic. The problem is that `list` says nothing about the contents. The same pattern shows up in DxPackageAc's pre- and post-component validation and reheat handling, so I am renaming it consistently: `results` in most places, and `reheatResults` where the collection holds reheat results specifically.

This is a pure rename. The condition, the order of the AddRange calls, the early return and the empty fallback all stay the same. I am not going to restructure the redundant early return, because that would mix a behavior-looking edit into a naming cleanup. I need to make sure every use of the old name in each method is renamed. Existing tests should pass unchanged. The most useful test to have is one confirming that an inactive or null heater yields an empty result.